The scanner's module outcomes and evidence vocabulary have drifted out of line with the shared model. Module status uses names like Ok and Error, evidence kinds and finding categories vary from module to module, and the DMA hardware module still runs inside the engine. I want the engine to report module outcomes in the agreed terms and to stop running that module. The report's "completed" flag has to keep its meaning.

ScanEngine currently marks a module that finishes cleanly as ModuleStatus.Ok, one that finishes partially as Partial, and one that throws as ModuleStatus.Error, with the exception type and message added as a note. The report's Completed flag is true only when no module is Skipped or Error. The shared status vocabulary now uses Completed and Failed instead of Ok and Error. So I am renaming the engine's assignments to match, rather than adding a mapping layer that would keep two names for the same outcome. The Completed check has to rule out Failed in place of Error, or a crashed module would no longer stop the report from being marked complete. That is the main edge case. Cancellation handling and the Task.Run wrapping stay as they are.

The same pass removes DmaHardwareModule from the engine's module list. Whether that type itself goes away, or moves somewhere else, still needs a look. Other modules are being moved to the new EvidenceKind values, which are Live, Configuration and Presence, and to the renamed MatchArtifact and Report parameters metadata, timestamp and sha256. Any remaining users of Ok or Error, such as UI, serializers or the platform side, probably need updating too. A test should check that a throwing module ends up Failed, with a note, and leaves Completed false. It should also check that a clean run ends up Completed and that a run with every module succeeding marks the report Completed.